The authentication communicator's preLogin, login, getMergeInfo, getToken and merge calls still type their "no dispatcher" argument to processRequest as the concrete RequestedEventDispatcher. The shared request path now takes the general event dispatcher interface for that argument, so these calls no longer match what processRequest expects. Each call should pass a null dispatcher typed to match the interface, so no per-request dispatcher is attached. That way the module keeps building alongside the other async and event changes, and the authentication requests behave exactly as they do today.

Each of the five request methods in this communicator does the same thing. It asks _requestFactory for a request message (createPreLoginRequest, createLoginRequest, createGetMergeInfoRequest, createGetTokenRequest or createMergeRequest). It then hands that message to processRequest<object> together with the response DTO type it expects: TelraniaAuthResponseDTO, TelraniaTokenResponseDTO or TelraniaResponseDTO. It also passes the cancellation token and, as the last argument, default(RequestedEventDispatcher). That last argument is a typed null. The comment in preLogin says the same thing: no per-request event dispatcher is attached.

The dispatcher parameter of processRequest is moving to the IEventDispatcher interface as part of a wider change. The typed default at these call sites is the one place in this file that names the old concrete type. If RequestedEventDispatcher still implements IEventDispatcher, the old expression would probably still convert implicitly. But it would keep this file tied to a type the base class no longer mentions, and if that type changes or goes away the file breaks. The clearest form is to say default(IEventDispatcher) directly.

I could drop the argument and rely on the default value. The comment in preLogin suggests the parameter has one, so this looks possible at first. I will keep it explicit because every other call in this file already spells out the argument. Keeping it means the five methods stay uniform, and the comment stays accurate. There is also a possible overload to think about: an explicit typed argument avoids any chance of the compiler resolving a processRequest overload I did not intend. I still need to check whether processRequest is overloaded at all after the signature change.

Runtime behaviour should not change. A default of either reference type is null, and processRequest receives the same null it receives today, so no dispatcher is attached. The message construction and response types stay exactly as they are. The cancellation token is still passed straight through. getToken keeps its more specific TelraniaApiRequestMessage local, which is passed as the message argument. Other communicators that call processRequest with a typed default dispatcher probably need the same edit. I should search the project for remaining default(RequestedEventDispatcher) and for callers that pass a real RequestedEventDispatcher, and confirm that those still convert to IEventDispatcher. The related switch of continueWith to a CancellationToken and TaskExecutor argument pair is already being made elsewhere, and it is not touched here.

This is a type-level change, so the main check is that the module compiles against the new processRequest signature. A useful regression test calls each of the five methods against a stubbed request factory and a fake transport, then checks three things. First, the right factory method is used. Second, the result is deserialized into the expected DTO type. Third, processRequest receives a null dispatcher, so no events are raised through a per-request dispatcher. A test with a token that is already cancelled should also show that cancellation still reaches processRequest unchanged.